The general's experience-boost row needs its callbacks to match the callback type that Shop.swiftBuy and General.useExpBoost expect, the same way the treasure, general-assign and unassign code hands its callbacks over. Buying and using a boost must still work exactly as today: buy if none is owned, then apply it, close the menu, show the toast and refresh the march menu.

GenExpBoostItem hands two bare lambdas straight to other code. When the player owns no boost, it passes one to Shop.instance().swiftBuy; that lambda calls SetOwnItemData(1), leaving itemCount as it is, and then calls useItem. useItem passes another to General.instance().useExpBoost; that lambda pops the menu, shows the toast and, if MarchMenu is open, calls updateGeneralExp. A bare lambda only converts to a concrete delegate type. If these parameters are declared as some broader callback type, which they probably are, the lambda has to be wrapped explicitly. I'll wrap each one in CompilerGenerated.sl. The purpose of that name is unclear to me, but it is the wrapper already used around the no-argument callbacks for swiftBuy, assignJob and unassignKnight.

I could change the signatures of swiftBuy and useExpBoost instead. That would mean treating this one class differently from the other callers, which all wrap their callbacks, so I'll leave the signatures as they are. The lambda bodies stay the same, including the choice not to change itemCount after a purchase. A test should check two things. First, with zero items, a successful buy shows one owned item and then runs useItem. Second, a successful use pops the menu and refreshes an open MarchMenu.